When the AI plays on the left side (player 0), its block timing is wrong. It reads the attack animation of player 0, which is itself, and not the one of its opponent. The AI should time its block against the opponent's attack whichever side it plays on, so that left-side AI fighters block kicks properly.

The block decision looks one frame ahead. It calls SimulateNext with both players' current inputs, then reads GetPlayingAnim, Player(...)->Move.FrameCurrent and GetPlayingFrame for index 0. That hard-coded 0 assumes the AI is always player 1 and the opponent is player 0. When the brain controls player 0, it times its block against its own animation. The fix is to read those three values for state.opponent.player.Id. The inputs passed to SimulateNext stay as Input(0) and Input(1), because that call takes the inputs in player order and not as opponent and me. The evade logic has the mirror problem. It reads its playing frame at index 0, and its look-ahead passes opponent and me inputs, which swaps them when the AI is player 0. That needs the same treatment: the frame should come from the opponent and the inputs should be in player order.

A test should run a left-side AI against a high kick with PreActiveBlocking set to 2. It should check that the block triggers at the expected frame, that exactly one Block event occurs for player 0, and that evade does not foresee a hit while player 0 holds its block.